In the nursing record save handler, the existing records for the patient (category "37") are deleted before the user is prompted about empty fields. If the user answers No to one of those prompts, the save stops, but the old records are already gone. Cancelling a save should leave the existing data untouched, and the old records should be removed only once the new set is ready to insert.

Right now the save method first checks whether id0000s is non-empty. If it is, it builds a Bq_brtzxxExtDTO with the patient's zyid00, the ids and Hldlb0 = "37", and calls handler.DeleteBrtzxxByHldlb0. Only after that does it walk the form fields, build the Bq_brtzxxDTO list and show the empty-field prompts. A No answer returns early, so the delete has already run and nothing replaces it. Data is lost on what should be a harmless cancel.

The smallest fix is to move the delete block, unchanged, to after the loop that fills list and right before handler.InsertBrtzxx(list). Every prompt has been answered by then, so an early exit skips both the delete and the insert. The behaviour on the normal path stays the same: the same delete, then the same insert, inside the same try. Delete and insert still are not atomic, and a failed insert after a successful delete would still lose the data. That needs a transaction in the handler, which is outside this method. A test should answer No to an empty-field prompt and check that the existing category-37 rows are still there. It should also check that a confirmed save still replaces them.